The stats-and-achievements store listener does not work as expected. When a game calls StoreStatsAndAchievements, the store listener's OnSuccess or OnFailure never fires as a store result. Its callbacks seem to be wired as if it were the retrieve listener. Games need a reliable signal that stats were saved, and achievement-unlock reporting after a store should stay correct.

In the StatsAndAchievementsStoreListener wrapper, the native import it declares and calls at registration is _IListener_RegisterStatsAndAchievementsRetrieveListenerEvents. That is the retrieve listener's registration entry point. So the store listener's onSuccessInstance and onFailureInstance delegates are handed to the native side as retrieve callbacks. They probably fire on a retrieve result, or get mixed with the real retrieve listener, and never fire when a store completes. This looks like a copy-paste slip from the retrieve listener. The signatures match (an IntPtr plus a success and a failure function pointer), which is why nothing failed at compile time. I will point the DllImport declaration and the call at _IListener_RegisterStatsAndAchievementsStoreListenerEvents, and rename the parameters to their store names. I still need to confirm that the native library exports that symbol with the same signature. The failure path stays the same: the raw uint is cast to FailureReason in InternalOnFailure, so values outside the enum still pass through.

A test should register the retrieve, store and achievement-changed listeners together and check that they stay separate. Retrieving should record only the user id. Each StoreStatsAndAchievements plus ProcessData should record exactly one "stored", followed by any newly unlocked achievement names, in the order the game stored them.